The all-day area control and the code around it read the schedule's state through members whose names say nothing: `jk`, `hl`, `hn`, `helper3` and `list7`. You have to trace each one back to learn that it holds the visible owners, the first visible all-day row, the gap between all-day rows, the day columns on display, or the all-day appointment drawers. Comments in the code repeat these names, which makes them harder still to follow. These members should have names that say what they hold, in every file that uses them. Behaviour must not change at all.

The all-day area control relies on several schedule fields. `jk` holds the owners: in owner view `columnCount` is its count times the number of dates, and the owner header loop walks it. `hl` receives the vertical scroll bar's value before `schedule.au()` re-lays out the all-day appointments. It is also passed back as the current value when the scroll bar is initialised. `hn` is the per-row spacing added to `rowHeight` when the code works out how many all-day rows fit below the headers. `helper3` is the collection of `ScheduleDay` objects, one per date or per date-and-owner pair, that the control matches against its columns when it places the 13x13 arrow boxes. `list7` is the list of `AppointmentDrawer`s for all-day appointments. The paging code and `OnPaintAppointments` iterate over it.

None of these names hints at its role. The comments make it worse, for example "each rowHeight plus spacing hn". The fix is to give each field a name that describes what it holds: `visibleOwners`, `allDayFirstVisibleRow`, `allDayRowGap`, `shownDays` and `allDayDrawers`. I considered adding readable properties that wrap the old fields. That would leave two names for the same state, and the old ones would keep spreading. A straight rename at the declaration and at every use keeps a single name.

The same fields are used well beyond this control. The schedule's own property setters walk `list7`, and alongside it `list6`, which becomes `drawers`. The day-view rebuild fills `helper3` from `jk`. The print layout reads `helper3` for page counts and column headers, and reads `mj` for the all-day headers. The appointment layout code uses `jj`, `lj`, `jz`, `mj` and `mm`. These become `slotMinutes`, `slotHeight`, `allDayAreaHeight`, `allDayArea` and `topSlot`, so those files change along with this one. Comments that quote the old names need updating too, or they will point at members that no longer exist. I keep the scope tight. `hk`, `au()` and the scroll bar's `j()` keep their current names here, and each can get its own rename later.

Edge cases are mostly about completeness. If any member is reached by reflection, through a string name, or from another assembly, the compiler won't catch it. That still needs a check before I call the rename done. It is also easy to rename a field but miss a comment, or rename the wrong member that shares a short name in another class. Each use has to be matched to the schedule's field and not to a local with the same name.

No logic may change. The owner-view column count is still owners times dates. The visible-row formula still divides the height below the headers by row height plus gap. The `MaxAllDayRows` cap stays in place. The scroll value still flows into the schedule before re-layout. The paging lookup still compares appointments by reference and stops at the list count when no match is found.

A clean build across the project is the first check. Beyond that, a test should fix the behaviour the rename could disturb. With two dates and three owners in owner view, it should expect six columns. Moving the all-day scroll bar should set `allDayFirstVisibleRow` and re-lay out the appointments. With a row limit, paging to an appointment should find its index in `allDayDrawers`. Printed page counts should still equal the number of shown days.